The sensor data handlers convert x, y and z from degrees to radians with an explicit (double) cast wrapped around each expression. The values are already doubles, so the casts are redundant noise and make readers wonder whether a narrowing or precision issue is being guarded against. Please tidy these conversions in both handlers so they read plainly, with no change in behaviour.

In both handlers, after the labels show the truncated integer values of x, y and z, each axis is converted from degrees to radians as `(double)(x * Math.PI / 180)`. Since `Math.PI` is a double and the result is assigned back to the same variable, x, y and z are probably already doubles, so the cast changes nothing. I still need to confirm their declared type. If they were float, the assignment would not compile even with the cast. Because the cast only wraps an expression whose result is assigned straight back, dropping it keeps the arithmetic and the resulting value exactly the same.

I am removing only the cast and leaving the `* Math.PI / 180` expression as it is. I am not introducing a helper or switching to a shared conversion routine, because the aim is only to cut the noise. The roll, pitch and yaw calculations and the `(int)` label formatting stay untouched. No new test logic is needed. A simple check that 180 degrees still maps to `Math.PI` for each axis in both handlers is enough to pin the behaviour down.